The cycle-count setting on the palette effect editor does not round-trip: assigning a number of cycles and reading it back gives a different value, so saved settings drift. Separately, painting the palette preview can freeze the editor when the palette is empty or has more colours than fit in one cycle. Both should behave correctly.

The CyclesCount setter clamps non-positive input to 1 and then stores value * 10 in cycleScrollBar, capped at Maximum. The comment says a stored 100 reads back as 11, so the getter probably computes Value / 10 + 1. Under that reading, storing value * 10 shifts every count up by one, so 3 cycles comes back as 4. I'll store (value - 1) * 10 so that 1 maps to 0 and 3 maps to 20. I'll keep the Maximum cap, so 20 cycles still stores 100 and reads back as 11. I still need to check the getter, and a test should pin down that setting 1, 3 and a large count reads back as expected.

The paint routine walks j across palettePanel.Width and presumably advances it by gradientWidth per colour. When the palette is empty, the inner loop never runs and j never moves. When cycleWidth is smaller than Palette.Length, integer division makes gradientWidth 0. Either case probably never ends the loop. I'll clamp gradientWidth to at least 1 and skip the outer loop when the palette is empty. That fixes both cases at the loop itself instead of relying on callers to avoid those palettes.